The action popup still looks up its keyboard key and controller glyph through the old Hit action constant. It should use the game's current gameplay action naming, like the menus moving to the new action set, so the prompt matches the button that actually performs the action.

ActionPopup shows either a controller glyph or a key name, depending on whether a joystick is in use. Both lookups go through ControlsManager, GetControllerGlyphForAction and GetKeyCodeForAction, and both pass RewiredConsts.Action.Hit. The rest of the code is moving off the old action constants. The menus now ask for things like UI_Cancel, UI_Menu and UI_Select from a single RewiredActions set. So the popup should ask for the gameplay action under that same naming, RewiredActions.Gameplay_Action, and not keep a second constant source alive just for this one spot.

I'm only swapping the identifier. The null check that keeps the current sprite when no glyph is found stays as it is. So does writing key.ToString() into the text. Whether the ControlsManager methods take the new id type without any change still needs a look. A test should confirm that the popup shows the key bound to the gameplay action on keyboard, and that the fallback sprite stays in place when no glyph exists.